Saved sales deliveries and return deliveries do not appear in the delivery report (050602) when it is searched with its default ticks, even though the delivery list shows them. They should be reported, so that what users save can be found in the report.

In this enum, Format is 1, which is the same value as Effective. Verified is 147. According to the comments I'm adding, a saved return delivery (050202) and a saved sales delivery (050201) are in the audited state, and that state is the one the delivery report (050602) offers by default. AUDITED is 3. With Format at 1 and Verified at 147, the status the delivery screens write probably never matches what the report filters on. So the report comes back empty while the delivery list still finds the row. Valid is handled the same way for the pre-sale arrangement report: its value matches what that report offers.

My approach is to remap Format and Verified to 3. I'm not changing the report's filter, because the report's default ticks are what users rely on. This makes Format and Verified aliases of AUDITED. I still need to check whether anything else compares against Format == 1 or Verified == 147, or switches on those values, because duplicate case labels would break compilation. The inventory test should save a grade and then run FrmDeliveryReport's search with the default ticks. It should pin that exactly the saved DeliveryNo comes back.